The Livelink ECM upload target offers no help with its main fields. When setting up an upload, the user cannot browse for the "Document/Folder" value and has to type a node ID by hand. Choosing a Category also does not bring in that category's attributes as fields to fill, so attribute values cannot be mapped even though the upload can read them. Browsing that field should open the same folder picker the output's default folder uses. A chosen category should list its attributes, including those inside sets, with sensible types and their required flags.

Right now the upload handler stubs out both hooks. `GetCustomUploadFields` returns 0 and leaves `custom_fields` alone. `BrowseStaticFieldValue` returns 0 for every field. So the host has nothing to show for a browse button on "Document/Folder" and no extra fields once a Category is set. The upload side already understands attribute field names of the form "ID::Version::Name", and "ID::Version::Set::0::Name" for a set, so the missing part is only offering them.

For the browse I want the same experience as the output's default folder. That means reusing `BrowseFolders_Form` with its `BrowseSettings`, not building another tree. Folders and projects are both visible and selectable, rooted at the Enterprise and Personal workspaces, and the stores are `SettingStores.PluginUpload`. On OK I write the result through `LivelinkProxy.GetNodeIdString` from the selected node's ID and volume. That is the same "id||volume" form that `SplitNodeIdString` takes apart for the Category value, so both fields stay in one format. Cancel, another field name, or no connection all return 0 and leave the value as it was.

For the custom fields I find the "Category" entry in `upload_fields`, guarding against a null array. If the connection is down or the category value is empty I return 0. Otherwise I split the value into ID and volume and fetch the category through `_connection.LLProxy.Connector.GetCategory`. I then turn its attributes into fields. A plain attribute gives one field. A set gives one field per child attribute, taken from the first row of its values, with "::0::" between the set's and the child's display names. The prefix is the category's own ID and Version, so the names match what the upload parses.

I only expand row 0 of a set on purpose, because the upload reads the "::0::" form. Listing every row would offer fields the upload would not use. This probably assumes a set always carries at least one row in its values; that is worth checking against categories with empty sets. A null `Attributes` list yields no fields but still returns 1.

Each field goes through `_connection.PluginHelper.CreateField`, as the handler's other fields presumably do. For its type I pick the entry in `FIELD_TYPES` whose name `CategoryHelper.ConvertTypeNameToEnum` maps to the attribute's type. If none matches I fall back to `CategoryHelper.ATTRIBUTE_TYPE_STRFIELD`, so an unfamiliar attribute type still appears as a string, not an error. The attribute's Required flag drives both flags that `CreateField` takes in those positions. This needs two new usings: the interface classes namespace for `AttributeInfo` and `RowInfo`, and the plugin's Forms namespace for the browse dialog.

A test should connect and pick Enterprise → Invoices in the shown `BrowseFolders_Form`. It should assert that the browse returns 1 with the node's "id||volume" string. It should then give a Category of "5000||-2000" and assert the exact ordered field names and selected types. That list should cover plain string, integer and popup attributes, and a set whose children come out as "5000::1::Lines::0::…". That pins down the naming, the set expansion and the type mapping together.